The create-scheme dialog no longer styles its inputs correctly. The Name and Compendia code text fields, the PSR number field and the Scheme type select are all meant to use the Primary style variant. They now pass that setting under a parameter name that the FA input components apparently stopped accepting. Blazor matches component parameters by name at runtime, so the mismatch compiles but probably fails or is ignored when the dialog renders. The dialog should render with its intended Primary styling again, matching the other dialogs that use these components. An unused using directive in the file should also be cleaned up.

CreateSchemeDialog builds its form by hand with RenderTreeBuilder. Four inputs pass `FAVariant.Primary` through `AddComponentParameter` under the string key "Variant": two `FATextField<string>` instances (Name and Compendia code), one `FATextField<int>` (PSR number) and one `FASelect<int>` (Scheme type). The same pattern shows up across sibling dialogs: CreateRoleDialog, EditRoleDialog, EditSchemeDialog, the fixed-fee financial components, and the client-team create dialog. In AddYearFinancialsFixedFee the key is even "FAVariant". The component library's parameter is probably now named `StyleVariant`. Because these are string keys, nothing catches the mismatch at compile time. At render time Blazor either throws for an unknown parameter or, if the component captures unmatched values, passes the value through as a plain attribute and drops the styling.

The fix is to rename the key to "StyleVariant" at each call site and leave the value and sequence numbers unchanged. I could write `nameof(FATextField<string>.StyleVariant)` to make the name checked by the compiler. That would break style with every other parameter key in this file and its siblings, which all use string literals, so I'll keep the literal and use the same key in every file for consistency. Keeping the old name as an alias on the component side is another option. That would hide the drift instead of fixing the callers, and the callers are where the inconsistency already lives.

While I'm in this file, the `PELDERIX.Library.Stores` using appears to be unused. I'll remove it, but I'll confirm the build still succeeds, because nothing else in the file should depend on that namespace. Other files need the same rename, and more may exist than I remember. I should search the whole client project for `"Variant"` and `"FAVariant"` passed to FA components, and check both `AddComponentParameter` and `AddAttribute` calls, since the client-team dialog uses the latter. One edge case is that some other component might legitimately take a `Variant` parameter, such as a MudBlazor control. Before renaming, I'll check that the target is an FA component. Separately, the client-team file now needs `MudBlazor.Severity` fully qualified, which suggests a name collision I should keep in mind.

A bUnit test should render CreateSchemeDialog and assert that it renders without an unknown-parameter exception. It should also assert that each of the four inputs receives `StyleVariant` equal to `FAVariant.Primary`. A broader reflection-based test could check that every FA component parameter key passed by string matches a real `[Parameter]` property, which would catch future renames.